The format toolkit's load methods for schematic libraries, schematic documents, PCB libraries and PCB documents throw an ApplicationException whenever the underlying load produces no object, such as for a missing file or one it cannot parse. The save methods also throw whenever a message comes back. The exports behind these calls are void and simply hand back nothing on failure. The wrappers should do the same: a failed load returns null to the caller instead of throwing, and a save is not treated as failed just because a message is set.

Each wrapper in this class runs the export inside a try/catch and rethrows any exception as an ApplicationException that carries the message. After that block comes a second guard. LoadSchLibrary, LoadSchDocument, LoadPcbLibrary and LoadPcbDocument throw when result is null, and the matching save methods throw whenever message is not null. The exports report failure only by giving no object back, so these guards turn a plain null into an exception. The existing test even asserts on the message text ("cannot load PcbDoc" and the missing path). Callers that would rather check for null, probably the acquisition filters, cannot do that without catching.

I am removing only the post-call guards and keeping the catch that wraps real exceptions with the message, so genuine faults still surface. I'm not adding a Try-style variant or a flag, because the wanted contract is just the export's own: void, null on failure. Both load paths that matter need covering: a file that does not exist and a file with a valid header but no usable content. The renamed test should assert that LoadSchLibrary on a missing path and LoadPcbDocument on a bare "PcbDoc" file both return null. Any caller that relied on the exception still needs a look, since a null will now travel further before anything notices it.